The configurator should build against the current Unity container package, whose types live under a new namespace. Separately, the highest version picked from the regex matches is read from the wrong position in each matched text, so the wrong maximum version is chosen.

Several view models here import Microsoft.Practices.Unity. The newer Unity package moved its container types into the plain Unity namespace, so each of these files needs the new import. I will make the same one-line switch in every view model, including this one. One sibling file also moves from GalaSoft.MvvmLight.Command to CommandWpf, but this file keeps Command. I will leave its RelayCommand usage as it is unless the build complains.

In the version scan, each Match value is cut with Substring(17). Dots are stripped from the rest, and it is parsed as a hex uint so the largest one can be kept. The matched text now carries a 26-character prefix before the version, so the start offset becomes 26. The regex that produces these matches probably changes with it, and I still need to check that its fixed prefix is exactly 26 characters.

A match shorter than 26 characters would throw, and so would leftover non-hex characters after the dots are removed. A test should feed a few representative matched strings and confirm that the expected version and the maximum come out.